The LS posting form's invoice grid has no blank last line to type a new invoice into, unlike the other entry forms. Users should be able to add invoices there the same way. Saving must never treat that empty line as a real invoice.

Today the load code marks every column of `data` read-only except INVOICE and then calls `total()`. Nothing there gives the grid a blank line to type into. The other entry grids (return, return invoice) are moving to one shared mechanism: `EntryLines.keep` puts a blank entry line on the grid, and `EntryLines.drop` takes it off before a save. I'll apply the same mechanism here rather than rely on the grid's own new-row placeholder, so all forms behave alike. I'll call `keep` right after the column setup, before `total()`.

In `Button1_Click`, `drop` has to come after `data.EndEdit()` and `EndCurrentEdit`, so a value still being typed is committed before blank lines are removed. Only then do `no()`, `recordIsPosted` and the save run. `keep` goes at the very end, after the whole If, so the blank line comes back whether validation fails, the save throws, or it succeeds. It is probably worth checking that no branch exits the sub early and skips it. I also still need to look at whether `total()` or the save loop counted the placeholder row, as the other forms' `RowCount = 1` checks did.

A test should type an invoice into the blank last line and save. It should then assert that the stored rows contain no empty invoice and that the grid shows a blank line again afterwards.